Nothing in the flight tests checks what happens when one shot rolls a critical, a slowing and a vampire effect together. The test suite should confirm that such a hit deals about double damage, heals the player by the damage dealt, and leaves the zombie chasing at reduced speed.

The flight tests cover single behaviours, but none covers the three hit effects stacking, and that is where interactions probably break. Examples are crit damage not feeding the vampire heal, or slow not applying on a crit. I'll add one test that uses Scene.Fly. It sets critChance to 100, slowChance and vampireChance to 15, and health to 50. It places a zombie 6 units right of the shot origin and taps 9 units out, then waits 0.3. The chance values probably need to reach whatever threshold guarantees those effects. I still need to check that 15 actually does that.

Damage is read as 100 minus the zombie's health. It must land in 20–38, the range for a doubled hit. The player's health must rise by exactly that amount, which ties the heal to the real damage rather than the base damage. Then I move the zombie 10 units left of the shot object, wait 0.02, and assert its x velocity is between 11 and 11.5. That pins the slowed chase speed, and its sign shows it is heading back toward the player. I'll confirm the normal speed so the bound reflects the halving.